The game server manager no longer compiles against the current network manager and match type definitions. The local-server check should pick the loopback login server again. The one-time switch to an AI opponent should fire for ordinary random-opponent matches after the wait time.

When it resolves the LS address, the connection code compares NetworkManager.Inst.ServerType against NetworkManager.NetworkServerType.LOCAL. The NetworkManager class now declares its server enum as GameServerType, with LOCAL, Review, Release and ReleaseChina, and its ServerType field uses that type. The startup code sets that field from settings.json through Enum.Parse on the same type. So I only need to point the comparison at GameServerType.LOCAL. The 127.0.0.1:3838 fallback for LOCAL stays as it is.

The matching loop has a similar stale name. It gates the single AI-switch request on GameServerMatch.MatchType.Random. The random-opponent match is probably named Normal in that enum, so I compare against MatchType.Normal. I still need to confirm that Normal really is the random-matchmaking case and not a friend or private mode. Otherwise the AI switch would fire for the wrong matches.

The rest of the guard stays: !isReqMatchingChangeAI, the elapsed time past matchingChangeAITime, and the non-final cancel. The comment there still says "Random matches", which now reads a little out of step with the enum name.

Tests should check two things. A LOCAL server type should yield the loopback LS info. A Normal match should send exactly one AI-switch request once the threshold passes, and other match types should send none.